Several actions in the parameter-set dialog work on every checked row: the unsaved-marker reset, the loop over each row's FittingNumber, assigning labels to the selected parameter sets, and renumbering fitting numbers from the first selected row. Under Mono these actions can stop partway with a "collection was modified" error, leaving some rows untouched. Each action should go through every row that was checked when it started, and should not fail no matter what the loop body changes.

Each of these handlers runs foreach directly over clbParamSettings.CheckedIndices, which is a live view of the list's check state. The loop bodies change the list while the loop runs. They set SelectedIndex, call Refresh, and, as the comment in the first loop says, set Indeterminate rows to Checked. The comment notes that this does not change which rows are in the collection, but the enumerator probably does not care. On Mono any change to the check state probably counts as a change to the collection, so the next MoveNext throws and the rest of the checked rows are skipped. The same pattern sits in another dialog's loops, which need the same fix.

I take a snapshot of the indices before the loop, using new System.Collections.ArrayList(CheckedIndices), and iterate over that copy. The loop bodies stay as they are. An index-based for loop over the live collection looks like an alternative, but it breaks if a row drops out of the collection during the loop, because the positions would shift. A snapshot also fixes the set of rows at the start, which is what every one of these actions means. The renumbering still uses cnt in snapshot order, so the fitting numbers stay ascending.

A test should check several rows, some of them Indeterminate, then run each handler. It should assert that no exception is thrown and that every checked row was processed, for example that the fitting numbers run consecutively from the start value.